Index fields such as Person or WJ are keys that are not ELSTER field ids, but the payload builder treats them like real ELSTER fields. They count toward the number BuildXML2 returns as values placed, and they can probably create a section on their own. The count should cover only real ELSTER field values. An index field should land only in sections that already exist or that an ELSTER field's value creates, so the payload contains no sections made only of indices.

In the leaf branch, any class-typed property whose type carries a string Value marked [XmlText] is created if needed, gets its Value set, and adds to count. Person and WJ are leaves of that shape, so every index key in the job raises the count. Their names are not ELSTER field ids, and ELSTER field ids follow the form E plus digits. So I keep the setting of the value the same for both kinds and only count a leaf when the property name matches ^E[0-9]+$. I choose the name test over any per-type marker because the name pattern alone tells the two kinds apart. I update the summary and BuildXML2's doc comment to say the count covers ELSTER field values only.

The other half is section creation. A section is meant to be created only where a value lands below it, and an index value must not count as such a value. The descent into sections and arrays still needs a look. When a key is only an index, it should reuse a section that exists and never instantiate one. A test should pin this down. A job with "E0801701[1]" and "Person[1]" should yield only G and Vorsatz under E10, with Person at E10/G/Person and the amount at E10/G/Sonst/E0801701.